When a Recommendation load comes back with no readings and the user opens a day's hourly chart, the hourly page stays stuck in its loading state forever. It should show the load error instead, so the user knows nothing arrived and is not left waiting. A test should lock this in by navigating the hourly view model with an empty readings list.

Right now StandardOperatingProceduresHourlyChartViewModel.OnNavigatedTo returns early when the "Information" parameter is missing, null, or has a count of zero. Returning early leaves DataAvailabilityState wherever it started, which is the loading state. An empty list is what the Recommendation tab passes on after a load that produced no readings, so the user ends up on an endless spinner. I want to keep the early return for a missing or null list, since that really is "nothing handed over yet". An empty list should fall through to the code below, which per the comment I'm writing reaches the load error. I still need to check that the rest of the method handles an empty list with index 1 without throwing, and that it actually sets LoadError rather than an empty-data state.

For the test, I'll add one to the recommendation tests. It resolves the view model through IContainerProvider in a scope and calls OnNavigatedTo with an empty readings list, a null "WindDirectionsReadings", "Index" 1 and an empty "RulesInfo" list. Then it asserts that DataAvailabilityState equals DataAvailability.LoadError.